The route-planning map drawing code in the Garvelix.PelroZo.Planning namespace does not compile in the Android build. It relies on desktop-only drawing types and on signatures that differ there. Route thickness is computed from the projection's rough pixels-per-nautical-mile, and that value no longer converts implicitly to the float the route-thickness helper expects. Rounded label and turning-point backgrounds are declared with the desktop path type. The overlay check compares against an enum value that the Android overlay session does not use. The planning map must build and draw routes, labels and turning points on Android as it does on desktop.

Right now the planning overlay works out the route thickness in four places: the route polygon cache, DrawJourney, the drag feedback path and the local-flight boundary. Each one passes RoughPixelsPerNauticalMile / 2f straight into RouteDrawing.GetRouteThickness, read from projection in three places and from e.Projection at the local-flight boundary. On Android that expression is probably not a float. My guess is that RoughPixelsPerNauticalMile is a double in this build, so dividing it by 2f still gives a double. The implicit narrowing is what breaks the build. I'll wrap each expression in an explicit float cast.

I could instead add a double overload of GetRouteThickness or change the property type. I'd rather not. Those choices reach into shared drawing code that other callers rely on. Half a nautical mile in pixels is nowhere near float precision limits, so the cast costs nothing. Keeping the call sites identical across the four places also keeps their half-nm comment accurate.

The rounded-rectangle backgrounds have the same problem. One is behind the journey stats text and one is in DrawVirtualRadarTurningPoint. Both are declared as GraphicsPath inside a using block. Here DrawingExtensions.CreateRoundedRectangle returns an Android.Graphics.Path, and context.DrawPath accepts that. So only the declared type of the local changes. The using block stays as it is, because the native path is disposable and should be released after drawing. I'm spelling out the fully qualified Android.Graphics.Path so it can't be confused with any System.Drawing path still in scope. That matches how the settings screen now qualifies its Android bitmaps. The speech-bubble helper keeps using a GraphicsPath, so I need to be careful that these two call sites really go through the Android overload of CreateRoundedRectangle.

The label redraw condition currently checks session.OverlaidDocumentType against OverlaidDocumentType.None. On Android the overlay session types that property as AirfieldDocumentType, and the "nothing overlaid" value there is Unknown. The meaning I need to keep is this: redraw labels when there is no session, or when no document is overlaid. Comparing against AirfieldDocumentType.Unknown does that. It's worth a look to confirm that Unknown really is the value a session reports when nothing is overlaid, and not a separate failure state. If it were the latter, labels would vanish under a blank overlay.

Other files are also moving to the context-based API. The speech bubble, for example, now draws through context.DrawGradient and context.DrawText rather than touching Graphics directly. That's why this file only needs type and cast fixes, and no structural rework. Whether the rest of this file builds cleanly depends on those helpers, and on DrawingContext exposing MeasureText and DrawPath overloads that take the Android path. I'll check those signatures before assuming anything.

For tests, I want the thickness helper to get the same value as before for a known projection scale. I also want labels redrawn with a null session and with an Unknown document type, and skipped when a real airfield document is overlaid. Finally, the stats label and virtual radar turning point should draw a filled, stroked rounded background without leaking the path.